In the TFS 2010 library, linking a selected work item to the current one always creates a parent link, whatever link type the caller asks for. The duplicate check uses the requested type, so the two can disagree. Removing related links also breaks off partway through a batch. Links should be created with the requested type, and all matching related links should be removed in one call.

In the link-adding method, the code resolves the `WorkItemLinkTypeEnd` from `SelectedTeamProject.GetWorkItemLinkTypeName(LinkType.Parent)` and ignores the `linkType` argument. Only `IsAlreadyLinked` gets `linkType`. So asking for any other relation still builds a parent `RelatedLink`, and the duplicate check looks for a different type than the one being added. I'll resolve the end with `TryGetByName(linkType, out wi2)` so the same name drives both the new link and the check. `TryGetByName` returns false for an unknown name and then `wi2` is left unusable. The current code doesn't handle that case, and callers' `linkType` strings probably still need a look to confirm they match end names.

In the removal method, the `foreach` runs directly over `WorkItem.WorkItemLinks` while links are removed from it and saved. Changing the collection during enumeration can stop the loop after the first removal. I'll snapshot it with `Cast<WorkItemLink>().ToList()` and loop over the copy, matching the 2012 library's fix. Tests should pin down that a non-parent `linkType` produces a link of that type, and that an item with several related links to `linkId` ends with none.